The LORA4XX configuration form's handler file opens with a long block of declarations: Modbus register address constants such as the LoRa power, band, address, AES and remote-time slots, plus control and state fields like the serial port, scan registers and the lora2/loras flag. These sit in front of the button-click logic. Because the form is a partial class, its member declarations should live in one place so they cannot be defined twice or drift apart. This file should hold only the form's behaviour, and the form must build and work exactly as it does now.

Right now the top of `From_LORA4XX` declares everything the handlers rely on. There are the `_ModbusProReg gModbusProReg` instance and register constants from `C_ADDR_IPVALUE2 = 10` through `C_ADDR_REMOTE_TIME = 34`, plus `C_KEY3_JOG_TIME = 42`. There is a `Variables` region holding the combo boxes, text boxes, check boxes and group boxes for the 8862 Ai/Ao/Di/Do sections. The region also has the ack, parameter and scan register structs, the `uartForMD_sp` serial port and `lorasFlag`. The button-click region comes right after. Since the class is `partial`, these members can live in any of its files, and keeping them here mixes declaration with behaviour.

I plan to take this whole block out of the handler file and leave the `Button Click` region as the first thing in the class. All these members are still referenced by the handlers, so they must stay declared exactly once elsewhere in the class. The other partial file that takes them needs to carry the same names, types and initial values. That means `gsMDScanRegs` still starts as `new _MD_ScanRegs()`, `uartForMD_sp` still starts as null, and `lorasFlag` still starts at 0. The constant values must not change either, because they are Modbus register offsets and any slip would write to the wrong register on the device. I still need to check the receiving file so there is no second declaration of any of these members.

I could instead leave the constants here and move only the control fields. But then the declarations would still be split across two places, which is the same problem as today. Moving the whole block keeps the rule simple: declarations go in one file, behaviour goes in this one. Some fields, such as `comboBox_PASS` or `setParaUartBaudCbX`, may already be created in designer-generated code. If so, they must not be declared a second time, so I need to confirm where each control is instantiated.

There is no change in behaviour to test. The first check is that the project builds with no duplicate-member or missing-member errors. After that, a quick run of the form should confirm that reading and writing the LoRa parameters and the remote address, mode, time and AES settings still use the same register addresses. It should also confirm that switching between lora2 and loras still follows `lorasFlag`.